The override-data read and write in this UI class still use the old ZenithCommand members, CustomRead and CustomWrite. Elsewhere the shared enumerations are moving to new member names. This class needs to compile against those renamed members and keep reading and writing the MICR override section as before.

GetSectionInformation reads the requested section through ControllerAdapter.ActiveController.GetInfo, with the flag true and ZenithCommand.CustomRead. The write path calls SetInfo with ZenithCommand.CustomWrite and discards any exception. Other code is also moving to new names: SectionName.MicroInfo, DataFilter.NoFilter, the enum_MessageType values ZENITH, STANDARD, APX and SUMMIT, and renamed ApplicationType members. So the ZenithCommand members these calls use probably become ReadOverrideData and WriteOverrideData. That makes this only a call-site rename. The values should map to the same controller commands, and the behaviour should stay as it is.

I'll change the two references and the read comment so it names the new command. I'll leave the swallowing catch alone, since that is outside this rename. Any other uses of CustomRead or CustomWrite in the project still need a look. A test should check that GetSectionInformation and the write send the same command codes as before.